The test CancelledSingleDownloadCompletesOnTheNextRun stops the in-process test server and starts the data server as a separate mono process, the way start.sh runs it. This makes the test depend on a `mono` executable on the PATH and on reading the child's standard output. It also risks leaving a stray process behind. The test should run against the test server the fixture already starts, like the other tests do. It should still check that a single download cancelled mid-file is installed whole on the next run and that a later distribution succeeds.

Right now the test serves the padded price_asx history and then calls server.Stop(). It then launches DataServer.Server's assembly under `mono` with the data directory and port, waits for one line of stdout as a readiness signal, and does the cancelled download. If price_asx isn't installed, it clears callbacks and downloads again. It compares the installed file to work/price_asx.ngdb and runs DistributeNgzFiles expecting SuccessDistribution. Finally it asserts the child process hasn't exited and kills it in a finally block. That's the only reason the file needs System.Diagnostics.

The cost of the separate process is large: an external `mono` binary, a fragile readiness handshake, and cleanup that only runs if the finally is reached. What the test needs to pin down is that the cancelled download, plus at most one follow-up run, installs the database byte-for-byte and that the next update run completes. Whether the server lives in its own process doesn't matter for that. The fixture's in-process server already serves on the same port, so I'll stop stopping it and let Download(false, true) talk to it directly. The structure stays the same: the conditional retry when Installed("price_asx") is missing, the byte comparison, and the distribution check. The Assert.False(p.HasExited) check goes away along with the process. The server's survival is still implied by the distribution succeeding afterwards.

The doc comment needs updating. It should no longer describe the server as its own process launched like start.sh. It also mentions that the resumed download's first request drops another connection; I'll trim that and keep the part about the mid-file drop and the Mono failed-read path that resumes from the next server url. With Process gone, the using System.Diagnostics directive becomes unused, so I'll remove it. Whether anything else in the file needs that namespace still needs a quick look before I drop it.